The login controller and the Swagger setup carry small bits of clutter: an intermediate task variable that exists only to read .Result, an unneeded Tasks using, and an unused assembly local in Register. I want these tidied so the code reads plainly, with no change in behaviour.

In the UserLogin handler, ReadAsStreamAsync is stored in a Task<Stream> named StreamTask, and the very next line reads StreamTask.Result. The variable adds nothing. I am collapsing the two lines into a single call that takes .Result directly. That still blocks the same way, which matches the existing comment saying the whole body is needed before MultipartFormDataParser runs. Once StreamTask is gone, the System.Threading.Tasks using probably has no other use in this file. I should confirm that before removing it.

I am deliberately not converting the action to async/await. That would change the controller's signature and how it behaves, which is more than a cleanup should do. In SwaggerConfig.Register, thisAssembly is assigned but appears to be unused, so it goes too. The check is that everything still compiles and that a login request parses Username exactly as it did before.